The stub classes for the NationalInstruments.Restricted types each name the same locals differently. The instance observer is `___observer` in one stub, `observer1` in another and `testValue1` in a third. The fallback behaviour and the test-supplied delegate get equally arbitrary names such as `___fallbackBehavior`, `behavior1`, `callback1`, `value2` and `testValue3`. Anyone reading, reviewing or stepping through these stubs must first work out which local is which. I want the same role to carry the same short, descriptive name in every stub, starting with the ControlElementCollection stub. What each stub does when called must stay exactly the same.

In the ControlElementCollection stub, every overridden member starts the same way. It reads `((IStubObservable)this).InstanceObserver` into a local called `___observer` and checks that local against null. If it is not null, it builds a delegate `del` that identifies the member and calls `Enter` with the declaring type, the delegate and the arguments. Methods get the delegate as a method group. Properties get it from `StubRuntime.BindProperty` and the indexer from `StubRuntime.BindIndexer`. After that, the member copies its replacement delegate field into `r0` and dispatches in order: the delegate, then the base member if CallBase is set, then InstanceBehavior.

The triple underscore on `___observer` looks like a guard against name clashes, but no member here has a parameter or local with a clashing name. The parameters are only `item`, `array`, `index`, `e` and `value`. The underscores are noise. The other stubs show the real cost: the same observer local is `___observer`, `observer1` or `testValue1` depending on the file, and the behaviour local is `___fallbackBehavior`, `behavior1` or `testValue3`. A reader cannot rely on a name to tell what a local holds.

I am settling on plain `observer` for the observer local everywhere. In the stubs that have them, I will use `behavior` for the InstanceBehavior local. For the copied replacement delegate I will use `handler` where that fits, and `result` for the value it returns, so each name says what the local does. I could have picked one of the existing styles, such as keeping `___observer` and renaming everything else to match, but the underscores carry no meaning and the numbered suffixes suggest there are several of something when there is only one. In this file I am changing only the observer local. `del` and `r0` already appear consistently across every member, and renaming them would make the change larger without making the file clearer.

There are a few edge cases to check. `observer` must not shadow or collide with a parameter, field or property of the stub class or its base. Nothing in the member signatures here uses that name, but I still need to look over the stub's own fields and the base class members. A clash with a field would compile quietly and keep working, because the local wins inside the method body. A clash with a parameter would be a compile error, so I would catch it right away. In both the indexer getter and setter, the local lives inside its own accessor scope, so declaring it twice is fine. The comments are unaffected and stay as they are.

Beyond this file, the NotifyContextChanged stub, the GaugeManager and TankManager stubs, and the rest of the stubs in the project need the same treatment. The aim is consistency, so fixing one file alone would not achieve it. Whatever produces or maintains these stubs should use the same names too, otherwise the old names will come back. That still needs a look.

Behaviour must not change, and that is what a test should pin down. With an observer attached, calling each member must still call `Enter` once, with the declaring type, a delegate for that member and the arguments in their original order, such as index then value for the indexer setter. After that, the replacement delegate must still take priority over CallBase, and CallBase over InstanceBehavior. Existing observer-based tests should pass unchanged. A build is the main check that no renamed local was missed or collides with another name.